Evaluation results in equation regions always show as six significant digits in the current culture's general format, no matter what number format the worksheet or the region itself is set to. Users who pick a display number format, such as a different precision or notation, see no effect on results. Results should follow the region's own number format, falling back to the worksheet's, and should refresh right away when the format is replaced or any of its settings is edited.

Right now `ResultText` hard-codes `ToString("G6", CultureInfo.CurrentCulture)` for both real results and the real part of complex results. `EquationControl` already owns `DisplayNumberFormatProperty` through `AddOwner` on the attached property, but nothing reads it, and with no metadata there is no change callback. So a chosen format is stored and then ignored. I want result formatting to go through `SExpressionFormatter` built with `DisplayNumberFormat`, using its `FormatReal`, so results are written the same way as the rest of the math. The complex branch still shows only `RValue`. I'm keeping that as it is for this task.

For the fallback from region to worksheet, I'm giving the owner metadata `FrameworkPropertyMetadataOptions.Inherits` with a null default. A value set on an ancestor then flows down unless the region sets its own. I still need to check that the attached property is registered as inheriting and that the worksheet sets it on an ancestor element. A null default means `SExpressionFormatter` has to cope with a null format, which I need to confirm. If it can't, null should fall back to sensible defaults.

Changing the format has to trigger a redraw. The property-changed callback covers replacing the whole `NumberFormat` object. Edits to a single field of the same instance raise `PropertyChanged` without changing the dependency property, though. So in the callback I unsubscribe from the old format's `PropertyChanged`, subscribe to the new one, and call `ShowMath()` in both cases. The subscription ties the control's lifetime to the format's, which is acceptable for a worksheet-scoped format. Tests should check three things: a result renders in the set format; a format inherited from an ancestor applies when the region has none; and mutating a field, or swapping the instance, re-renders while events from the old instance no longer do.